Two unit-order bugs need fixing. With friendly fire turned on, units attack only their own side and ignore enemies in range; they should attack both. Also, after panning the camera past the ground's edge, a right click on empty space still sends the selected units somewhere; it should give no order.

In `Unit`'s scan loop, the friendly-fire branch requires the target's `assignedHwid` to match our own. The other branch only runs when friendly fire is off. So with friendly fire on, an enemy matches neither branch and is never attacked. I'll drop the hwid check from the first branch so any live unit in range is fair game. The second branch stays as the enemies-only path. The right-click problem sits in the order-issuing code: when the cursor ray hits no terrain, it must return without calling `MoveUnitServerRpc`. That code still needs a look to find where a missed ray is treated as a target.

Tests should pin both behaviours. For friendly fire, I spawn a friendly unit and an enemy 4 units apart and set the enemy's `unitCanAttack` to false so it does no damage. I select the friendly unit, toggle F2, wait, and assert the enemy's health dropped below 100. For the click, I scroll out and hold RightArrow with the mouse at the right edge to pan off the map, then right-click. The pair's mean `destination` must still be the earlier point, (0, 0, 23.58).